The "never played" albums list mixes users together. When more than one user has rated an album, that album appears once for each rating row, and its rating and favourite flag may belong to someone else. The same data source already scopes the latest-albums list and the top-artist tracks to the current user, so this list is the odd one out. Make the never-played list show each album once, carrying only the requesting user's rating and favourite status. This matters so users don't see duplicates or another person's preferences.

Right now GetAlbumsNeverPlayed builds its SQL from SQL_NOT_PLAYED, filling only two slots: the TOP 100 prefix for non-MySQL databases, or the LIMIT 100 suffix when _conn.dbtype is MySQL. The query joins tblDetail to tblAlbums and then to tblAlbumRating on Album_ID alone. It filters on TotalItems greater than 3 and PlayCounter under 80000, then groups by album columns plus tblAlbumRating.isfavourite and rating. Nothing restricts which user's rating row joins in.

That missing restriction causes the bug. tblAlbumRating holds one row per album per user. With two users, every detail row of an album matches two rating rows. Because rating and isfavourite sit in the GROUP BY, the result gets one group per user, so the album shows up twice, each copy with different rating values. There is a second effect: SummaforPlayCounter sums over the joined rows, so when several users' rating rows share the same rating and favourite values they fall into one group and that group's sum counts each detail row once per such user. The ASC ordering that decides which albums count as least played is therefore skewed too.

The fix follows the pattern the neighbouring constants already use. SQL_TRACKS takes the user in {2} through tblHistory.User_ID, and SQL_LATEST_5_ALBUMS_LIST filters tblAlbumRating.User_ID = {2}. I'll add the same tblAlbumRating.User_ID = {2} condition to the WHERE clause of SQL_NOT_PLAYED. Using {2} keeps {0} and {1} for TOP and LIMIT unchanged. I prefer this over collapsing the rating columns with an aggregate or DISTINCT. Those would hide the duplicates while still showing an arbitrary user's rating, and the point is to show this user's rating.

The method then needs the user. I'll add an int userID parameter after the out list and pass it as the third format argument in both the default and MySQL branches. userID is an int, so formatting it straight into the string matches how the other user-scoped queries here are built. Every caller of GetAlbumsNeverPlayed now has to supply a user ID. I need to look through the project for those call sites, probably start-page code, and pass the current user the same way the latest-albums call does. The test harness entry point that invokes this method by name also needs to forward the user argument.

Edge cases: an album with no rating row for the requesting user drops out of the list because the join is inner. That already happens today for albums with no rating rows at all, so the behaviour is consistent. A user ID that doesn't exist simply returns nothing. The PlayCounter sum stays per album, no longer multiplied when several users' rating rows share the same values, which should make the least-played ordering more sensible.

The test should set up a second user and one album with more than three items. That album gets two rating rows with clearly different values, for example user 1 favourite with a high rating and user 2 not favourite with a low one. It also gets unplayed detail rows. Calling GetAlbumsNeverPlayed as user 2 should return that album exactly once, and its rating and favourite flag must be user 2's, not user 1's. Counting matches of the album ID in the output pins down the duplicate. Checking the rating and favourite text pins down whose row was joined.